Comments in the recorder's external-integration code still label the settings and webhook section as "bài toán 1" and "bài toán 2", a leftover internal problem numbering that means nothing to new readers. The comments should just state the data direction: customer → PRC and PRC → customer.

In ExtConfig, ApiKey is commented "bài toán 1: khách → PRC" and WebhookUrl "bài toán 2: PRC → khách". In RecorderLink, the section header above Notify reads "bài toán 2: webhook→khách". That numbering refers to some earlier breakdown of the work that isn't explained anywhere near this code. The direction arrows already say everything a reader needs. So I'll drop the "bài toán N:" prefixes and keep only the direction. I'll also space the Notify header as "webhook → khách" to match the other arrows.

This is comment-only. ApiKey, WebhookUrl, WebhookSecret, WebhookManual and Notify keep their defaults, signatures and behaviour. No test is needed beyond the build still succeeding. Other files or docs may use the same numbering and would probably need a quick search. I'm keeping this change to this file, since nothing else in it refers to the numbering.